When a customer decides not to proceed with a job while the excess is being collected, the job is recorded as lost with reason 0 and not as cancelled. The caller's email is also saved against the wrong record. Lost reporting and contact details for such jobs come out wrong.

In CollectExcessUoW, the customer-cancelled branch calls JobData.JobDetails.UpdateToLost with a literal 0 as the reason. It does this after UpdateToCancelled, and it adds a Lost_Reason note saying the customer decided not to proceed. The literal 0 probably doesn't match a meaningful LostJobReasons value. I'll pass LostJobReasons.JobCancelled so the stored reason agrees with the note and the cancellation. That is clearer than a bare number, and it won't drift if the enum values change.

The bug with JobDetails.UpdateCallerEmail is that it is passed easyBuildID, a different identifier from the job view ID, so the email lands on the wrong row or on none. Everything else in this transaction is keyed by mJobViewID, so I'll pass that instead. Whether UpdateCallerEmail really keys on the job view ID still needs a look. Tests on a job made through JobDetails.FactoryCreateJob should pin down two things. After cancellation, the lost reason should be JobCancelled. The caller email should appear on the job's own DALDEFENJobView row.